In PlotShape, the hash-code and equality methods copy each tag into a throwaway local before returning or comparing it. This makes simple tag logic harder to read than it should be. Tidy these members so they read directly, with no change in behaviour.

Today the PlotShape hash method stores this._tag in a local named tag and then returns it. Both Equals overloads that take a PlotShape (one of them also takes a comparer) first check whether obj is null. They then copy this._tag and obj._tag into tag and tag2 and compare the two. The locals add nothing, because the tag is a plain field and no case carries data. The comments already say equality is just tag equality and the hash is the tag itself. I will return this._tag directly and compare this._tag == obj._tag inline. The null checks and the comments stay exactly as they are.

The same kind of cleanup is happening in sibling types such as Scale, PlotRange and Setting3D, so PlotShape should read consistently with them. Nothing observable changes. A test should pin this down: Circle hashes to 0 and Square to 1, equal cases compare equal, different cases compare unequal, and a null argument gives false.